Several repository test classes need an id that sorts ahead of the other rows, so MariaDB reads that row first when a query picks any row of a group. Each class builds that id on its own: one has a private helper, another parses a zero-prefixed string inline. The copies can drift apart, and the reason for the trick is written down nowhere. Give the tests one shared, documented way to get such an id. Also tidy the spot-grouping paging test, which runs the same unpaged grouping query twice where one result would do.

In this test class a private `Low()` builds a fresh Guid and replaces its first eight hex characters with zeros. Two tests use it. One gives a pressure `TDEV_DevData` row a low id so it is read before a later reading of the same config. The other gives a "stale" `TISP_Record` a low id so it sorts ahead of the newer record for the same spot. The device operation account tests do the same thing another way: they call `Guid.Parse("00000000" + K().Substring(8))` inline, where `K()` probably returns a fresh Guid string. So the trick exists at least twice, each copy written differently, and neither says why it is there.

The reason is a database behaviour. Where a query groups rows and takes a non-aggregated column, MariaDB is free to return any row of the group. In practice it tends to return the one it reads first, which follows the key order. A zero-prefixed id pushes the "wrong" row to the front. That lets a test catch a repository that relies on that pick instead of ordering explicitly by date. That intent belongs in one place with a comment. I am putting it on `DbFixture` as a public static `Low()`, because every repository test class already depends on the fixture. I am not adding a separate utility class. A static method means callers need no fixture instance, and the summary comment records the MariaDB reasoning next to the code.

With that in place, the private helper here goes away, and both call sites become `DbFixture.Low()`. The inline parse in the account config test becomes `DbFixture.Low()` too. Its comment about the earliest row's C_ID sorting first still reads correctly. The generated value is the same as before: zero prefix, random tail. So the tests keep the same strength. A test that needs two low ids in one group would find them in random order against each other, but none of these tests does that.

While I am in this file, the `GetGroupBySpotAsyncByPage` test calls the repository twice with `int.MaxValue, 1`. It calls once to find spotA's group and check its two users, and again to collect every spot id as the reference list for the page-by-page walk. I now run it once, materialise the result with `ToList()`, then take spotA's entry and the id list from that same list. Taking the expected order from a single run also means the comparison against the one-per-page loop does not rest on two separate unpaged queries agreeing.

The paging loop itself stays as it is. It asks for pages of size 1 from 1 to `all.Count + 1`, so it also covers a page past the end that should add nothing. It then compares the collected ids with the full list, so order and completeness are still pinned down.

The result should be that every existing assertion holds unchanged. The low-id scenarios still expect the repository to return the later reading, or the record for the later status, even though the earlier row is read first. The grouped test still expects two users on spotA and identical ordering between the full list and the single-item pages. Before finishing, I should search the test project for any other inline "00000000" prefix and point it at the shared helper as well.